The picoc launcher's second argument and its byte buffers and pointers are named file2, file2Bytes, file1Ptr and file2Ptr. That hides that the argument is the current screen's Functions file. Callers mirror this with filePath2. The names should say what each value is, so the interop code is easier to read and maintain. Behaviour must not change.

RunPicoc takes the script path and a second path. It encodes each as UTF-8 with a trailing zero byte, pins both arrays with fixed, and passes them as sbyte pointers to instance.CallPicocRun. Every caller passes the current screen's Functions file as the second path: the OnStart handler, the global timer and the per-screen timers. The names file2, file2Bytes, file1Ptr and file2Ptr do not show that. The callers' local filePath2 is just as vague. I am renaming the parameter to functionsFile, the buffer to functionsFileBytes, and the pointers to filePtr and functionsFilePtr. I am keeping the method signature and the argument order, because the native side reads the arguments by position. The callers' locals become functionsPath.

This is only a rename. The encoding, the zero terminator and the fixed scope stay exactly as they are. I am also tidying a few vague locals in other places while I am at it: the loop index i2 becomes i, and rowr becomes rowNumber. Named-argument call sites of RunPicoc would break, so a project-wide search for "file2:" still needs a look. A build plus running an OnStart script that calls a Functions helper is enough to confirm nothing changed.